The NF-e XML generators build several fields wrongly.

If the time zone parameter is stored as a positive number such as "3", the offset comes out malformed. It should be "-03:00".

For series 900, the contingency time dhCont is written with no UTC offset, unlike the other timestamps.

The recipient phone is cut to 10 characters, which loses digits from longer numbers.

If the carrier's city has no UF, building the note crashes instead of leaving the UF empty.

All generators should fix these issues the same way, so that notes are valid and generation does not fail.

Today NFE_TIME_ZONE is parsed as an int, multiplied by -1, and placed into "-0{0}:00". A stored "-3" gives "-03:00", but a stored "3" gives "-0-3:00", which is not a valid offset. Using the absolute value instead of negation makes either sign give "-03:00". The format still assumes one digit, so a value of -10 would still give "-010:00". I am not fixing that here. I keep the comment honest about it and drop the wording that says only negative inputs work.

The series 900 block runs after the contingency block and overwrites dhCont with server time as plain "yyyy-MM-ddTHH:mm:ss", with no offset. That is inconsistent with the rest of the document. I could hard-code an offset, but the file already has a rule for this. When NFE_TIME_ZONE is blank, I let .NET write the machine offset with "zzz". Otherwise I append the normalized NFE_TIME_ZONE string. The unparsable path probably clears the string in the catch, as the other generators describe, so it falls back to "zzz". That needs a quick check in this file. xJust stays as it is.

The recipient phone goes through Pegar_Esquerda with a limit of 10, and I raise it to 14 so longer numbers keep their digits. For the carrier, the guard reads Cidade.UF.Sigla before the inner UF null check can run, so a null UF throws. Switching to UF?.Sigla makes the outer condition false and sends it to the branch that sets UF to empty. The inner null check then becomes redundant but harmless.

The same four fixes have to go into every generator version. Each one has its own copy of this code under different variable names, such as vDataTimeZone, strTimezone and stTime_Zone. One generator also strips every '0' from the referenced model-01 series and number, where only leading zeros should be trimmed, so that gets fixed alongside.

Tests should check the following:
- Time zone inputs of "3" and "-3" both give "-03:00", and an unparsable value falls back to the "zzz" form.
- Series 900 dhCont ends with that offset.
- A recipient phone longer than 10 characters keeps up to 14.
- A carrier city with a null UF produces an empty UF instead of an exception.